The roll-smoothing code in the aircraft visuals keeps two separate velocity fields named `rollVelocity1` and `rollVelocity2`. Nothing in the names says what each one is for, so a reader has to trace the branches to learn which one belongs to which roll direction. Rename them so their purpose is clear, without changing behaviour.

The update logic picks between two smoothing states by the sign of `roll`. When `roll < 0` it smooths the z angle toward `target` with `rollVelocity1` and reports that value through `aircraftObject.UpdateRollVelocity`. Otherwise, which includes zero, it uses `rollVelocity2`. The separate `rollVelocity` field is a third piece of state and is not part of this. The numeric suffixes hide the one fact that matters: each field is the damping velocity for one roll direction. I could merge them into one field, but that would change how the smoothing behaves when the pilot reverses roll, because each direction currently keeps its own velocity across switches. So I am only renaming, to `negativeRollVelocity` and `positiveRollVelocity`, where "positive" covers the `roll == 0` case as the else branch does.

Both fields are private and serialized fields are left alone, so probably nothing outside this class refers to them, though I'll grep to be sure. There is no behaviour to test beyond making sure it still compiles and the smoothing looks the same in play.